The financial statements schema service still calls several shared helpers by their old Velrato-prefixed names: the captured financial read gate, the database schema update service's error formatter, and the legacy permission projection. Those helpers are being renamed to the Sila prefix across the project, so this file has to follow or it stops compiling. The service must behave exactly as before. Captured mode still takes priority over an explicit connection string, the write check still throws to the caller, schema failures still come back as an Arabic message, and user permissions are still projected after login data loads.

This service talks to three external helpers. VelratoCapturedFinancialRead is used in EnsureSchema, ResolveConnectionString and ExecuteTable. VelratoDatabaseSchemaUpdateService.FormatSchemaErrorForUser builds the failure message in EnsureSchema's Catch. VelratoLegacyPermissionProjection.Apply runs after the user row is loaded into TelvaBexModule. The helper types are moving to the Sila prefix, and the cash flow service, the internal test service and the reference session are being switched in step. Any reference left on the old names would probably break the build once those types no longer exist under the Velrato prefix.

The rename is partial. This class keeps its name, VelratoFinancialStatementsSchemaService, and so do its neighbours such as VelratoCashFlowService and VelratoClassifiedStatementRows. I only touch call sites whose targets are being renamed and leave the declaring class alone. The other option would be to rename this service too, but that widens the change to every caller of EnsureSchema and ResolveConnectionString. It is better done as a separate step. I also won't add aliases or forwarding shims under the old names, because that would leave two spellings for one gate.

The change has to preserve control flow exactly. SilaCapturedFinancialRead.DemandWritesAllowed must stay outside the Try in EnsureSchema, so its exception still propagates rather than turning into the "تعذر تجهيز مخطط القوائم المالية." message. ResolveConnectionString must still check IsActive first and return ResolveSource(connectionString), even when the caller passed an explicit string. ExecuteTable must keep passing False as the last argument to Table, which differs from the cash flow service's accounting reads that pass True. The permission projection call sits in a Try with a bare Catch that swallows everything. A mistake there would fail silently, so that call site deserves a careful check. I still need to search the whole project for any remaining references to the old Velrato helper names, including ones reached through reflection or strings.

To test this, the project should compile with no Velrato-prefixed reference to the renamed helpers left anywhere. In captured mode, EnsureSchema should raise from the write gate rather than return a message. ResolveConnectionString should return the captured source even when given a non-blank string. A forced schema error should still produce the Arabic prefix followed by the formatted error text.